The script runner used for driving the game from tests can only address one object per name, because it always takes the first active match. So a test cannot click the second of several same-named buttons, such as quest "Watch" entries. A click also silently succeeds on a method no button could ever reach, which hides broken wiring. Tests need to pick the n-th same-named object and get told when the target method isn't public.

Right now the command handler resolves the second word through GameObject.Find, which gives one active object for a name or path. Repeated rows like several quest entries all share a name, so a scripted click always lands on the first one. The click branch then calls SendMessage with whatever method name follows. SendMessage also reaches private methods, so a test can pass even when the inspector wiring could never call that method. I'll accept a "name#n" suffix, 1-based, and resolve it over Host.AllGameObjects(false) filtered by exact name, skipping n-1 matches. Any name without a '#' followed by an integer still goes to GameObject.Find unchanged, so paths and plain names behave as before. An n that is out of range gives null, and the existing null handling should then report a missing object. A name that has '#' in it but no number after it falls back to plain lookup, which seems right.

Before SendMessage, I check that some component on the object has a public method with that name via GetMethods(), and if not I print a message and break. The lobby test should pin this down by clicking the same-named quest button twice and then a specific quest's get button by path, and checking the reward and gem count.